Reusing the FBC Init operation object for a second run does not work. If an earlier run was cancelled, every later run cancels at once. The hearing-aid handles from earlier runs also stay in the collection, so the same aids get added again. Each run on the same instance should start clean, with no leftover cancellation state or instrument handles from earlier runs.

Right now `CancelOperation` only calls `m_CancelEvent.Set()` and logs, and nothing ever resets it. The existing comment says so directly: later runs on the instance also cancel at once. In the same way, `ValidateInputParms` appends left (and probably right) aids to `m_InstrumentHandles`, and that collection is never cleared, so a second Run adds the aids again. There is also an `m_CancelFlag` that probably records cancellation. It likely survives between runs as well and needs resetting alongside the event.

I'll reset all three at the top of Run, next to the existing `bCaptureInit = false` initialisation and before the try block: set `m_CancelFlag` to false, call `m_CancelEvent.Reset()`, and replace `m_InstrumentHandles` with a fresh `FBCInitInstrumentHandles`. I'm replacing the collection rather than clearing it because I'm not sure that type exposes a Clear method. A fresh instance also avoids touching a collection that something else might still hold. I'll update the two comments that describe the old behaviour.

One edge case remains. A `CancelOperation` that lands just before Run starts is now lost by the reset. That seems acceptable, since cancel is meant for a run that is already in progress.

Tests should check that a run after a cancelled run proceeds, and that the handle count after a second Run matches a single run.